The tutorial step classes compare task IDs against bare integers (3, 4, 5, 6, 7, 8) and chain on predecessor tutorials by literal IDs like 1001011. This is hard to read and breaks silently if numbers change. The checks should refer to named, self-describing identifiers instead.

In ZBTutorial_1001012.TutorialTaskDone, the first branch already compares against ZBTTID.TUTORIAL_COMPLETE. The rest use raw numbers: 3 is the screen touch that starts the step, 5 is the doctor opening and 6 is the doctor closing. The chain condition checks param1 against the literal 1001011, the previous tutorial's ID. Sibling classes do the same thing, with 7 and 8 for Lala and 4 for rect touch. ZBTutorialManager also passes a literal 1 for completion. So the meaning of each number lives only in people's heads.

I'll use ZBTTID.TUTORIAL_SCREEN_TOUCH, DOCTOR_OPENED and DOCTOR_CLOSED here. For the chain I'll reference ZBTutorial_1001011.TID, so the dependency follows the predecessor class rather than a duplicated number. That means the missing ZBTTID members need adding with exactly the old values. Each tutorial class also needs a TID constant, probably of int type, so the (int)param1 comparison still compiles. The behaviour must stay identical. A test should fire each task ID through the manager and confirm that 1001012 still activates after 1001011 completes and still reacts to the doctor open and close events.